When the hole passes behind a building, the building stays fully opaque between the camera and the hole, so the player loses sight of the hole. Buildings that block the view of the hole should turn see-through while they block it and return to normal once the hole moves away. This should be checkable from the test host's output.

The single-player test TheHoleEatsWhatItCoversGrowsAndSwallowsACar drives the hole along a row and up onto the cars' lane, then south over a house. It checks scores, the slider and the final level, but nothing about how props look. So a building that hides the hole could stay opaque and no test would notice. I want the host to report each prop's state through a "props" command. The building is Building_200601 at (43.5, -38.0), and it should print "transparent" after its name when it is faded.

In the test I send "props" twice. The first is while the hole is on the row, before it moves north; there the building stands between the camera and the hole. The second is after the hole has moved north and stopped. I split the output on the start of that building's line. For each match I keep what follows on the same line, and I assert the two results are " transparent" and then empty. That covers both directions: the building fades while it blocks, and it turns opaque again afterward. It also covers both reports naming the building in that order. The runner will probably need a "props" command if it doesn't have one already, and that still needs a look.